The TimeSpan helper named ToMilliseconds does not return milliseconds. It returns ticks divided by 1000, which is tenths of a millisecond, the unit Time stores. Callers reading the name could scale values wrongly by a factor of ten. Rename it so the name matches what it returns, without changing any behaviour.

The extension ToMilliseconds returns Ticks / TicksDivisor truncated to int. Its own doc comment says this is in 0.1 ms units, so 1.5 s gives 15,000. Time stores its Value in those same units. FromSeconds multiplies by 10000, and ToTimeSpan multiplies Value back by TicksDivisor. So the helper really converts to a Time value, not to milliseconds. I considered making it return true milliseconds instead. That would change the arithmetic in FromTimeSpan, in Time minus TimeSpan, and in the tolerance comparison in IsWithinSpan, and all of them depend on the current unit. Renaming it to ToTimeValue keeps the numbers the same and makes the name honest.

Every caller has to be updated: Time.FromTimeSpan, the TimeSpan subtraction operator, and IsWithinSpan in TimeExtensions. I also rename the local `millisecond` in the formatting method to `fraction`, because it holds the same four-digit sub-second part. A test should check that the round trip through FromTimeSpan and ToTimeSpan is unchanged, for example 1.5 s giving a Value of 15,000. It should also check that truncation still applies to sub-unit ticks.